The private helper that samples pixels around a point is called `Test`. The name says nothing about what it does and reads like leftover scaffolding. It should get a name that describes its purpose, matching the same helper elsewhere, so the map code is easier to read and maintain.

In this file the click handler picks the colour under the cursor. When zoom is 1.0 or the user is on an iPhone, it calls bmp.GetPixel directly. Otherwise it calls the private helper `Test` with a radius of Convert.ToInt32(5.0 * zoom). That helper loops i from -radius to radius and fills a Hashtable, apparently to pick the colour that best represents the area. Its doc comment already says it returns the needed colour, but the name `Test` hides that. A similar helper in another class has the same odd name, and I'm renaming both to FindColor together with other cleanup of meaningless names.

This is a pure rename. The signature, body and return behaviour stay the same, and only the single call site here needs updating. It is private, so external callers can't break, though a project-wide search for other `Test(` calls is still worthwhile. No extracted shared helper for now. A build plus checking that zoomed clicks still resolve the same region colour is enough.